The enemy token code is full of redundant casts, such as `(float)` on values that are already floats and casts on plain `null` or `this` arguments. They make the movement and jump logic harder to read. Clean them up so the code reads plainly while behaviour stays exactly the same.

In this enemy's token parsing, the `y` branch wraps `Convert.ToSingle` in a `(float)` cast, although `ToSingle` already returns a float. The default jump vector does the same with `Constants.Dict["ENEMY_JUMPIN_JUMPVEC_X"]` and `["ENEMY_JUMPIN_JUMPVEC_Y"]`. Each lookup is cast to float before being passed to `new Vector2`. The bomb enemy has the same pattern on `ENEMY_BOMB_HOP_COEF`, as well as `(Effect.Effect)null` and `(Token)this` in its `Effect` constructor call. A fading enemy casts a `Math.Max` result. I'm dropping these casts across the enemy files together.

The edge case is whether removing a cast changes a type. That only holds if `Constants.Dict` holds floats. I need to confirm its value type is float and not double, or the `Vector2` arguments won't compile. The `Alpha` line still mixes `0` with a float expression and should resolve to the float overload of `Max`, but that is worth checking too. Negation and the ternary sign keep their meaning. Existing tests, or a quick play check of the jump direction and bomb bounce, should show identical vectors.